The dialog classes in the ima namespace use inconsistent, over-qualified names for the same types. Some spell out ima.Repository.dlgBase, and some use pComponents.TEditType while others use pCommon.TEditType. Clean these references up so the dialogs read consistently and resolve through their existing namespace and using context.

dlgStockInventory lives in namespace ima and derives from the fully qualified ima.Repository.dlgBase. Its designer code assigns pComponents.TEditType.etText to tbCode.pType and tbCaption.pType. Inside namespace ima, Repository already resolves to ima.Repository, so the prefix is noise. Sibling dialogs write TEditType through different namespaces, pComponents in some and pCommon in others. That makes it unclear which type is meant. I want the short forms Repository.dlgBase and TEditType.etText everywhere.

The short name only binds cleanly if each file's usings leave a single TEditType in scope. I still need to check that for this file's usings, and where pCommon and pComponents meet in one file. Other files need the same treatment. Stray aliases have to go, such as the Repository alias pointing at pBaseFormsCRUD, and Utils.Functions calls become Functions. A build is the real test. The designer should also still open these forms and keep the text edit type.